The checkbox collection's indexer and its text-lookup methods still cast every element of the internal item list to CheckBoxCtrl, even though the list already holds that type. The casts add noise, hide the fact that the storage is strongly typed, and would mask type mistakes if the storage ever changed. Please remove them so the lookups read cleanly, with no change in behaviour.

The collection stores its elements in _items. The indexer's setter already assigns _items[index] straight into a CheckBoxCtrl local with no cast, so the list is typed to CheckBoxCtrl. Even so, the getter and every text-based lookup cast each element to CheckBoxCtrl before reading TextLabel or returning it: the method that returns the first item whose label equals the text, the method that reports whether any item matches, and the three index searches (from the start, from a given index, and within an index/count range). These casts are leftovers that compile to nothing useful. I am dropping them and using the typed element directly. I am not converting the loops to LINQ or a shared helper, because that would change more than the clean-up needs.

The behaviour must stay exactly the same. Matching stays an exact, case-sensitive TextLabel.Equals, and the first match still wins. The ranged search still stops at whichever comes first, index plus count or _items.Count, so the comment's case (five items, index 3, count 10) still scans only 3 and 4. Nothing else in the file should need to change, though any other casts on _items elsewhere in the class probably deserve the same treatment and are worth a look. Tests should pin down the indexer round-trip, that lookups are case-sensitive and return the first match, the not-found results, and the clamped ranged search.